In the print preview, the paint handler can start more than one one-shot timer before the first one fires. Only the first tick attaches the document. Every other timer keeps ticking forever and is never disposed. Each of these timers should stop after its first tick.

At present, paint creates a Timer with Interval 1 and hooks OnTimerTick to it. The comment says paint can fire again before the tick, so more than one timer may start. In OnTimerTick, the null check on fPrintPreviewControl.Document ensures only the first tick attaches the document. That path resets the count, calls InvalidatePreview, and then disposes the sender timer. However, the dispose sits inside the null check. Any extra timer whose tick finds the document already attached skips the branch and is never disposed. It keeps firing every interval and keeps the handler alive for the life of the form, doing nothing useful each time.

The fix is to move the cast and Dispose out of the if, so every tick disposes its own timer whichever path it takes. I could instead guard against starting duplicate timers at paint time, but that would need new state. The null check already handles the logic correctly; only the cleanup is misplaced. I also need to update both comments so they say that every timer ends on its first tick. A test should trigger two paints before any tick and check that both timers are disposed and the document is attached exactly once.